Calling SetCryptograpicData on an EFT result throws NotImplementedException today, so an approved EMV card payment cannot get its card's chip application data onto the receipt. The card's EMV values should join the transaction details so receipts can print them.

Right now SetCryptograpicData only throws NotImplementedException. Elsewhere the approved-result path is being filled in to copy the EMV data (AID, application label, TVR, IAD, CVM, ARC) from the response into ObdatorResult.ApplicationData. So this method has the data at hand and just needs to move it into TransactionDetails. Each value becomes a RequestParameter of type String, stamped with the current time, whose key is a short tag name.

Declined or cancelled results probably have no ApplicationData, and ObdatorResult itself may be null. So I null-guard both and return quietly rather than throw. The other side doesn't set TSI, but the DTO has it, so I include it anyway. I skip any value that is null or empty so the receipt doesn't print blank tags. TransactionDetails has to be initialized, and that still needs a look. A test should pin down that empty fields are skipped, the insertion order, and that a null ApplicationData adds nothing.